On the DetallesAsistenciasCelula list page, sorting by a column (DetallesAsistenciasCelulaId, PersonaId, PrimeraVez, AsistenciasCelulaId) does not give a correctly ordered list across pages: each page seems to be sorted only within itself, so page 2 can hold rows that belong on page 1. Also, when a Create or Edit form is posted with validation errors, the redisplayed form lacks the data the normal page provides, such as the Persona dropdown. Sorting should apply to the whole filtered set before paging, and a failed submit should redisplay a complete form.

In Index, the query is filtered and the Persona select list is built. Then `count` and `totalPages` are computed and the pagination data is assembled. Only after that, just before `ViewBag.Entities = query.ToList()`, is the `sortBy` block applied. The paging step that trims `query` probably sits between the count and the pagination data. If so, `OrderBy` runs on an already sliced page. That means only the current page's rows get reordered, not the whole result.

The fix is to move the existing sorting block so it runs right after the Persona ViewBag setup and before `query.Count()`. The count is unaffected by ordering, so `totalPages` stays the same. Skipping and taking then run over an ordered sequence, and every page is a consistent window of the sorted set. I'm keeping the block's logic as it is. A missing or false `sortDesc` means ascending. An unknown `sortBy` leaves the order alone but is still echoed into `ViewBag.SortBy`, and `ViewBag.SortDesc` is only set for an explicit true. The sibling controllers for AsistenciasCelula, ResponsablesCelula and Nivel have the same late sort and need the same move.

For the POST actions, returning a bare `View()` on invalid input skips the ViewBag population that the GET actions do, so the view probably renders without its dropdowns. Instead of copying that setup code into each POST, I'll return `Create()` and `Edit(entity.DetallesAsistenciasCelulaId)`, which rebuild everything. ModelState is shared within the request, so the posted values and validation messages should probably still show. I should confirm that the GET `Edit` reloading the entity from the repository doesn't override what the user typed. It probably doesn't, since helpers prefer ModelState values.

Tests should cover three things. First, with more rows than `pageSize`, sorting by PersonaId descending puts the globally largest values on page 1 and continues on page 2. Second, an unrecognised `sortBy` keeps the default order. Third, an invalid Create or Edit post returns a view whose `ViewBag.Personas` is populated.